The save/load test for the day job asserts on the social media stories panel, checking that "aikoStory1" is present after saving and again after reloading. Stories are not what this test covers, and reaching into the smartphone UI makes the test depend on an unrelated subsystem. The test should verify saving and loading through stage, affection, items and dialogue only.

SaveLoadJobTests has a Stories helper that goes through TG_GameManager.Instance.smartPhoneManager.socialMediaScreenPanel.GetStoriesSaveDatas() and maps each entry to StoriesKey. The test uses it twice. Once is right after saving and resuming, and once after reloading, where it expects exactly { "aikoStory1" }. The other checks look at things the save/load flow owns: characters on stage, affection, inventory items and the next line of story text. The stories check is the odd one out. It ties the test to the smartphone panel being set up and to stories content, so a change there could fail a test that is about the quick save state.

I will delete the Stories property together with both of its assertions, so nothing dead is left in the class. Changing the expected value is not the fix, because the check should not be in this test at all. The remaining checks still prove the restore works: OnStage is "Aiko@Left" both times, affection is back to 0, Items is empty, and the reloaded line is "Something warm, please. Sweet, with coffee in it." If story persistence needs coverage, it probably belongs in its own test, which I would need to look into separately.